Construction navigation tests whether a ProductInstanceId is usable by calling an emptiness helper. Other construction code checks the same ids through their validity property. The ids should be checked one consistent way everywhere, so that navigation rejects unusable ids exactly as the rest of the construction code does.

In ConstructionNavigation, three places guard on constructionId.IsEmpty(): the lookup of a direct nested construction in a host product, the resolution of an id against a root construction's tree, and TryGetTopConstruction. Each returns false early before calling TryGetNestedInstance or GetTopInstanceId. Elsewhere, ConstructionInTree already guards ProductInstanceId with IsValid. So the codebase has two spellings for "this id is not usable", and ConstructionTreeObjects uses the emptiness form too. I'll switch all of these to !constructionId.IsValid. For ProductId the convention runs the other way: its guards move from IsValid to !IsEmpty(). So I'm standardizing per type rather than picking one spelling everywhere.

I'm assuming IsValid is false for a default-initialized id, as the comment in ConstructionInTree implies. If IsValid is also false for other ids that IsEmpty() accepted, these guards become stricter. That still needs a look. Tests should pin that a default ProductInstanceId makes all three navigation methods return false with a null out value, and that a valid id still resolves.